The code that builds the game's scene has several near-copies of the same helpers spread across its partial files. There are two ways of building a fight screen and its tweens. There are three ways of putting a dialog's empty widget fields under a hidden parent: the smithy and bag version, the ranks/mail version, and the battle-overlay version. Each has slightly different rules for which fields it fills, how big arrays are and when a check mark gets a "√". I want one shared behaviour for all screens, so that a fix in one place reaches every screen.

Right now the main scene file builds the idle battle screen with its own routine. That routine creates the enemy picture slot and calls a `Tween<T>` helper for each of the eleven tweens, wiring each tween's end to a named handler. Another partial file already has a generic `BattleScreen<T>` that does the same work by reflection from a name/handler table, for another fight screen. Filling dialog fields also happens three ways. `Under` in the ranks/mail file fills only null fields whose names start with a prefix, and it sizes arrays at 13 only for `label_gearDetail_skill`. `SmithyUnder` serves the smithy and bag. `BattleOverlay` hides a child of the battle screen, overwrites every field that starts with a prefix, and adds a "√" label to anything ending in `_check`. These copies have already drifted apart, which is the real problem.

I'll move `BattleScreen<T>` into the main file and use it for `panel_ui[0]` too. Then `Tween<T>` and the dedicated battle routine go away. `Tween<T>` is public, so I still need to check that nothing else calls it. For fields, I'll keep one `Under` and one `Widget` next to `Child`, plus a small helper that makes an inactive child. That helper lets the battle overlays become one-liners: hide the child, then fill it. I'm choosing this over growing `BattleOverlay` into the general case, because `Under` already works on any `MonoBehaviour` and the overlays only need a hidden parent plus the check-mark rule.

The merged `Under` has to satisfy all three old callers at once. The smithy and bag code passes keys like "Daoju" and "Zhuangbei_table" that are not prefixes of the field names, so matching has to be by `Contains` rather than `StartsWith`. That widens the match a lot, so I'll only consider fields whose type, or element type for arrays, is `GameObject` or a `Component` from the same assembly as `GameObject`. I need to confirm that the widget types these screens use actually pass that assembly test.

Pre-sized arrays are the second difference. The bag sets up `btn_group` as three buttons and the gear table as six before filling. The old `Under` skipped any non-null field, so those arrays kept null slots. The new one keeps an existing array and fills only its null elements. It creates an array only when the field is null, with 13 slots when the name ends in `_skill` and 6 otherwise. Scalar fields are still set only when null, so widgets made earlier, such as the inputs added before the calls, are left alone. That also changes the overlays, which used to overwrite matching fields regardless. The "√" label now goes on `GameObject` fields whose name contains `_check`. Before, it went on any field ending in `_check`.

The `System` and `System.Reflection` usings move to this file, and the other partial files drop them along with their own copies. The smithy and bag calls rename from `SmithyUnder` to `Under`. The battle overlays call `Hidden` on the battle object, then `Under`. The other fight screen keeps calling `BattleScreen<T>` unchanged.

A test should build the scene and check several things. Every battle tween field is set, disabled, and ends in its handler. `obj_enemy_texture` has length one. Each overlay is inactive and parents its buttons and check marks. Check marks carry a "√" label. Pre-sized arrays like `btn_group` have no null elements left. The skill label arrays have 13 entries. Fields assigned before `Under` runs keep their original objects.